In the project file loader, the flag that records whether the terminating block was reached has a vague name, `isFlg`. A reader cannot tell what it guards without tracing the loop. Give it a name that says what it means, and leave the load behaviour exactly as it is.

The loader reads the common project data and then walks `ST_BlockInfo` records until the stream ends. When a block's `blockInfoId` equals `(uint)FunctionId.MaxValue`, it sets `isFlg` to true, seeks by `blockSize` relative to `SeekOrigin.End`, and breaks. After the loop, if `isFlg` is still false, it throws an `IOException` with `Properties.Resources.InptFileOpenErr`. The flag only means "the end-marker block was seen", but `isFlg` says nothing about that. I'm renaming it `endBlockFound` to match the cleanup of vague locals elsewhere, such as `id` becoming `fpgaInfo` and `d` becoming `isEditedFlagDic`.

This is a rename only. The declaration, the assignment in the MaxValue branch and the post-loop check all change together, and the control flow stays the same. I'm keeping the existing `false == ...` comparison style and not rewriting the check, so there is nothing new to review. The variable is local, so nothing outside this method should need updating. Existing load tests should still pass: a file with the end block loads, and a file without it raises the same IOException.